The codebase is full of casts that do nothing, such as converting an int to float when the other operand is already a float, or casting an array to the type it already has. They make the arithmetic and calls harder to read. Remove them across the project without changing any results.

In the MProfile report, fCountsPerFrame casts both recording.Count and m_iFrames to float before dividing. Only one float operand is needed. Once m_iFrames is cast, C# promotes the int count to float, so dividing recording.Count by (float)m_iFrames gives the same value. The risk is dropping the wrong cast. Dividing two ints would truncate, so the cast on the divisor has to stay. In the texture dump, arrTextures is passed to _StoreObjName through a cast to UnityEngine.Object[]. It is already cast to Texture[] for _DumpTextureInfo, so it is probably declared as an Object[] and that cast is an identity. Even if it were a Texture[], array covariance would convert it implicitly.

The same cleanup applies to the other files: divisions, the Vector2 built from screen size, and Resources.Load results. Before any null check loses its casts, I will confirm the variable's static type still derives from UnityEngine.Object, so Unity's overloaded equality still applies. A test should show that the per-frame count and the usage figures in the profile report are unchanged, and that new textures still carry the "new" tag.